The two routines that rebuild Crystal Reports table links build their source and target field lists in locals called `fields` and `fields2`. Nothing in those names says which list ends up as `SourceFieldNames` and which as `TargetFieldNames`. You have to trace each one down to the assignment to find out. That makes the link-matching rules (`<table>_Id` first, then `Internal_ID`) harder to review and easy to get backwards when editing. Both routines should name these lists so their role is obvious at a glance. Runtime behaviour must stay exactly as it is today.

Each routine splits the source and target field names into `STabels` and `TTabels`. It then creates two `StringsClass` instances, `fields` and `fields2`, and adds the same field name to both. That name is the matching `_Id` field if one exists, otherwise `Internal_ID`. Finally it hands `fields2` to `NewTableLink.SourceFieldNames` and `fields` to `NewTableLink.TargetFieldNames`. So `fields2` is the source list and `fields` is the target list. The numbering suggests nothing of the kind, and since every branch adds the same string to both, a swap would go unnoticed in review.

The problem is purely one of naming. I'll rename `fields2` to `SrcFields` and `fields` to `TrgtFields` in both routines. The prefixes match the existing `SrcTableName` and `TrgtTableName` locals, so the pairing reads naturally, for example `SrcFields.Add(SrcTableName + "_Id")`. I considered collapsing the two lists into one shared instance, since their contents are always identical. I'm not doing that: it would change what the link object receives and could matter if the Crystal API keeps or mutates the collections. I also considered pulling the branch logic into a helper, which would be a larger structural change than the confusion calls for. A rename keeps the risk near zero.

The main thing to get right is the mapping at the end of each routine. The list that currently feeds `SourceFieldNames` has to become `SrcFields`, and the one feeding `TargetFieldNames` has to become `TrgtFields`. Every `Add` call in the three branches of both routines needs the matching rename, so neither list is left half-populated. The branch conditions differ between the two routines. The first checks `STabels` for `SrcTableName + "_Id"`, while the second checks it for `TrgtTableName + "_Id"`. Those conditions stay untouched, along with the existing comments about join type and the `JoinType` handling after the assignment. Misspelled names like `STabels` and `TTabels` are tempting to fix too, but they are outside this change.

Nothing else should need to change. These are method-local variables, so no other code can refer to them. I should still search the file to confirm `fields` and `fields2` don't reappear further down either routine, such as in the join-type block.

A test should confirm behaviour is unchanged. For each routine, and for each of its three branches, the rebuilt link's `SourceFieldNames` and `TargetFieldNames should each hold exactly one entry: the expected `_Id` name in the first two branches and `Internal_ID` in the fallback. Both should also keep the join type the routine produced before. Covering both routines matters because their `_Id` conditions are mirror images, and a test for only one would miss a slip in the other.